Chart paints are described by fill types like "Bounds" and "Original", which don't say whether a paint fills or strokes. Text and aura strokes should get paints whose style plainly says fill or stroke, so shared cached paints, and text measured with them, behave predictably.

Today `CreateForText` builds a `PaintKey` with stroke width 0, `FillType.Bounds`, antialiasing on and the given text size, and the aura stroke factory likewise uses `FillType.Bounds` with width 0. The vertical line drawing keys its aura paint with `FillType.Original`. These values read like measurement modes rather than paint styles. Because paints come from a shared cache keyed by colour, width and fill type, and measured text bounds will probably be cached by text plus `PaintKey`, the fill type has to describe the real style unambiguously. So I am moving the enum to explicit `Fill` and `Stroke` members.

Text must be filled, so it gets `FillType.Fill`. The aura paint in this file also gets `Fill`, keeping its zero width, while the vertical line's aura, which has a real width, gets `Stroke`. I would rather rename the members than map the old ones at the point where the paint is built, so keys say what they mean. The comment on the text factory still mentions the bounds fill type and needs updating. Every other `FillType.Bounds` or `FillType.Original` use and the paint factory's style mapping also need a look. A test should check that equal text, colour and size give equal keys and hash codes, and that `Fill` and `Stroke` keys differ.